Two player tests, the one that checks a script error ends on the error screen and the one that checks a mid-line vspace, each repeat the same eight-odd lines of setup. Each creates a game folder under the player's HOME, writes game.yaml and one script, points VN_AUTOTEST at a shots folder and runs the player. Adding another autotest-style test today means copying that block again, and the real point of each test gets buried under plumbing. I want the shared setup folded into one place, so each test states only its script and its assertions, with no change to what the tests check.

Today AScriptError_EndsOnTheErrorScreen_NotACrash_AndErrorsTxtNamesTheFileAndLine and AVspaceInMidLine_LeavesItsLineInPlace_AndPutsTheGapBeforeTheNext each build a game by hand. Each makes Home/<name>/scripts, takes its parent as the game folder, and writes a game.yaml with a title and id. It writes the script to scripts/script.vns and sets player.Env["VN_AUTOTEST"] to Home/shots. Then it asserts that player.Run(60, game) returns true, passing player.Output as the message. Only the folder name, the title, the id and the script text differ between the two. The assertions that follow use the shots path, and in the error test also ExitCode.

I'll pull this into a private static helper in the test class. It takes the PlayerProcess, an id and the script text, does the setup and the run assertion, and returns the shots folder, since that is the only value the callers still need. I'm keeping the Assert.True on Run inside the helper. Every caller wants the run to succeed before it inspects anything, and the output message stays attached to that failure. The error test then checks ExitCode on the same player object, so nothing it reads is lost.

The game.yaml content changes slightly. Titles were "Broken" and "Spaced"; now both title and id come from the id, giving "broken" and "spaced". Nothing asserts on the title, so that should be harmless. The errors.txt check names "scripts/script.vns:5", and the script still lands at that path, so the check stays valid. The 60 passed to Run stays the same for both. I'm choosing a static helper over a base-class fixture or a builder because there are only two callers and a single shape of game, so a small method is enough. If a later test needs several scripts or extra config, the helper can grow then.

No other files need to change. No new test is needed, because the two existing tests pin the behaviour. The error test should still see exit code 0 and the file-and-line message in errors.txt. The vspace test should still compare text rows between shot00.png and shot01.png exactly as before. If either fails after the refactor, the helper has changed the setup in a way that matters.